Two problems in HttpResponse. A suffix byte range longer than the content (for example "-500" on a 300-byte body) produces a negative start offset. With AsyncStreaming on, the write call returns before the body has finished copying, so callers may close or reuse the stream too early. Both should behave correctly.

The range parser handles a suffix range by setting from to length minus to, and then to to length minus one. When the requested suffix is larger than the content length, from becomes negative, and it is then used as a start position. Clamping it with Math.Max at 0L turns an oversized suffix into "the whole body", which is what a suffix range asking for more bytes than exist should mean. A test should send a suffix larger than the length and expect a range that starts at 0 and ends at length - 1.

In the AsyncStreaming branch, StreamToAsync is called and its task is dropped, as the existing comment says. This method is synchronous, so callers assume the write is done when it returns. I'll block on the task with GetAwaiter().GetResult() rather than Wait(), so that exceptions surface unwrapped. There is a possible deadlock under a synchronization context, and I still need to check whether StreamToAsync uses ConfigureAwait(false). Tests should confirm the output holds all ContentLength bytes once the call returns, and that a copy error propagates to the caller.